The conversion helpers between System.Drawing and SkiaSharp colors and images have meaningless names (eoo, eop, eol, eon, eos). Every control that converts a tint, back color or picture calls them, so readers cannot tell what a call does without opening the helper. These helpers need descriptive names, and every caller needs to use them. Behavior must stay exactly the same.

In SkiaPictureBox, Tint reads BackColor through BitmapConverter.eoo and writes it through eop. Image wraps the base PictureBox image with eol(image, false) on get and eon(value) on set. Both directions still map null to null. From the types, eoo goes from a GDI color to an SKColor and eop goes the other way. eol turns a System.Drawing.Image into an SKBitmap, and eon does the reverse. The same helpers are used in SelectableItem, ExtendedTextBox, HoverCheckBox, ColorSwatch, ThumbnailListView2 and MainForm. ThumbnailListView2 also calls eos to fill a rounded rectangle. I'll rename them to ToSkiaColor, ToGdiColor, ToSKBitmap, ToDrawingImage and FillRoundRect, each after what it does.

I'm choosing a straight rename over adding wrapper methods, so there is only one name per operation. That means every call site has to move to the new names in the same change. The AppHost accessors ajqk and ajpf get the same treatment: they become GetKeyConverter and Locator. I'm leaving the other unclear members, such as the __n-prefixed methods and ResourceStrings2.mlh, alone for now. Signatures and arguments don't change, including the false flag passed to ToSKBitmap. A build plus a quick round-trip check of Tint and of Image, including null, should be enough to confirm nothing moved.